When the user switches the view mode from the sub title bar's view-mode control, nothing else in the window learns about it, so the file list keeps its old layout. Choosing a view there should change how the listing is displayed, just as other view switches do.

Right now the sub title bar's constructor subscribes to the history buttons (home, forward, next) and to the search bar's OnSearch, forwarding each to its own handlers. UdViewMode raises AfterViewChanged with a ViewModeControlEventArgs, but nobody listens to it, so the user's choice is dropped. The class already has NotifyColleagueswithChangedView, which is probably how it tells the mediator's colleagues that the view changed. I'll subscribe to AfterViewChanged next to the other event hookups and forward args._ViewMode to that method. I'm choosing this over giving the view-mode control its own messenger call, so the sub title bar stays the single place that relays its children's events outward.

I still need to check that NotifyColleagueswithChangedView works when the view is set during initialisation and doesn't loop if the listing sets the mode back on the control. A test should pick a view through UdViewMode and assert that the shown panel's listing switches to that mode.